Callers that build model information and devices need a ModelRevision meaning "revision 0.0, no letter" without spelling out all three values. They also need to read a model's iteration within its major revision, which is the minor revision. Neither is available today.

Right now ModelRevision has only the internal constructor that takes major, minor and a RevisionLetter. It does no range check; values outside 0-255 are accepted but truncated later. Code that just wants an empty revision has to repeat (0, 0, RevisionLetter.None) itself. Several other types are gaining lighter constructors at the same time, such as the ModelInformation2000 overload that takes a ModelRevision, so a default is likely to be needed in more than one place. I'll add a parameterless internal constructor that chains to the three-argument one. That keeps a single path that sets Major, Minor and Letter.

For the iteration, I'll add a read-only property that returns Minor rather than storing a separate field, so the two can never disagree. I have to place the XML doc comments carefully, because the existing param tags must stay on the three-argument constructor. A test should check that the default instance has Major 0, Minor 0 and Letter None. It should also check that the iteration equals Minor for an arbitrary revision.